StatisticsManager throws a NullReferenceException when a role object exists but its RoleInfo has not been filled in yet. This can happen early, before role data arrives. Initialising statistics, updating the level and building report data should all cope with that state and not crash.

In StatisticsManager, Init, LevelUpdate and the method that builds the report dictionary all read UIDataManager.Instance.role. Each checks only that role is non-null before reading role.RoleInfo.Diamond, Coin or Level. A Role can probably exist before its RoleInfo is populated, so those reads fail. I'll widen each guard to require RoleInfo as well. In LevelUpdate that means an early return when either is null. In Init and the reporting path, the block is skipped. One more gap to note: when the reporting block is skipped, data["role"] (role._id) is not set either, even though _id itself doesn't depend on RoleInfo.

I'm keeping the existing shape of each check rather than adding a helper, because the three sites are small and already share the same pattern. Any other direct readers of role.RoleInfo elsewhere still need a look. A test should build a Role with a null RoleInfo and check that Init, LevelUpdate and the report builder run without throwing. It should also check that the report then carries no role or level keys.